The handler that ends a client connection from the process grid has unclear names. The method name does not say that it responds to a UI click. The local variable called `kill` actually holds a connection identifier. Anyone reading or wiring up the handler can easily misread what these are. Please give both clear, descriptive names. Behaviour must stay the same: the same confirmation prompt, the same statement sent, and the same refresh afterwards.

Right now `EditKillClientExecute` takes the grid's current row as a `DataRowView`. It reads the first column as a string and returns early if that is empty. It then asks for confirmation with the Polish warning prompt. If the user answers Yes, it opens a scope, builds `KILL` with the value passed through `Convert.ToInt64`, executes it and calls `RefreshAsync`. The logic is fine, but the names work against it. "Execute" reads like an action-list callback rather than a click handler. A string named `kill` reads like a command or a flag, not an identifier. This is a pure rename. I give the method a name that says it handles a click and kills a connection, and I call the local `connectionId`. The message text and the numeric conversion stay exactly as they are.

Because the method is `internal` and attached as an event handler, every place that subscribes it has to follow the new name. That is probably elsewhere in this partial `MainForm`, and it still needs a look. A missed subscription would show up as a build error rather than failing silently. There is no edge case to add. An empty first column still returns early, and a non-numeric value still throws inside the try and lands in the existing catch. A test only needs to pin down that nothing changed: the menu item or button still triggers the handler, the prompt still shows the identifier, and `KILL` is still issued with the numeric id.